The salary-details code in the Return24 forms fills placeholder and default column values through a lookup call with a long, unreadable class and method name. Nobody reading the file can tell what it does, and the same call is copied dozens of times. Please make these lookups read plainly: use an accessor whose name says it returns a stored string. Keep every lookup index and the resulting column values exactly as they are, because the list view's column positions depend on how many entries are added and what they hold.

Right now this method builds a ListViewItem, `salaryItem`, one sub-item at a time. Where a combo has no selection, such as `cmbEmpFilling`, `cmbempFillingPropertyReal`, `cmbnrvtype` or `cmbWorkedFrom`, it adds a placeholder from the string lookup using index 189. `cmbtypeEmployee` and `cmbDec10A` fall back to index 35732 instead. In the Worked From block, seven sub-items all get the 35732 placeholder unless the selection matches the value at index 25167. Near the end, the value at index 66976 is followed by two empty strings. The logic is sound. The problem is that every one of these calls goes through `A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406`, a name that tells a reader nothing and makes the seven repeated lines hard to scan.

I will route these calls through `Decrypt.GetString` with the same integer arguments. The indexes are the real content here: the comments insist that each branch adds the same number of columns so later indexes stay aligned. If I changed an argument or merged the seven calls into a loop, I would be mixing a readability change with a behaviour change. So I am keeping it a strict one-to-one replacement. I will not touch the null checks, the `!=` comparison against index 25167, or the count of seven placeholders. I also considered caching the 189 and 35732 results in locals, but that changes when the lookup runs and adds noise, so I will leave the calls inline.

The sibling files in the same namespace are being moved off the same long name, but not to one common name: one uses `HelpFiller.GetIndex`, another `Globals.Strings.GetString`, another `A.Data.GetProfile`. I am not going to unify them in this file. I do need to confirm that `Decrypt` resolves from here and returns the same string for a given index as the old call did. Otherwise the placeholders written into the list view will differ from what the edit form later reads back.

This file also gains a block of using directives: `Microsoft.Office.Interop.Excel` and several `RevisedReturn.*` namespaces, including `ExportToExcel`, `Reports`, `ProvisionalFilling.GST`, `Forms.Return24` and `BilldeskPayments`. The Excel interop namespace probably brings type names that clash with `System.Data` and `System.Drawing`, such as `DataTable`, `Font` or `Point`. Any unqualified use of those in the rest of the file could become ambiguous. That still needs a look across the whole class, and a full compile is the real check. Unused directives are harmless, but ambiguous ones break the build.

For edge cases, the null-selection paths are the ones to protect. `cmbWorkedFrom` appears twice: once for its own column and once to decide the seven-column block. A null there must still produce exactly eight placeholder sub-items across both spots. The trailing index 66976 value and the two empty strings must also stay in place, because the record number and base index that follow come from the shared SalaryDetails state.

A test should build `salaryItem` with every combo left unselected and compare the full sub-item list, both count and text, against the output before the change. It should then repeat that with `cmbWorkedFrom` set to the matching value, so the other branch is covered. A round trip through the edit form that reads these columns back by `SalaryDetails` index would confirm that alignment survives.